The round flourish reads a value called FadeOut, but nothing fades with it. It is a fixed weight that sets spark opacity and blends the headline ink toward the text colour. I want the code to say what it actually does, with the look unchanged.

In RoundFlourish, each spark's alpha is life * FadeOut * alpha. The headline ink is Vector4.Lerp(accent, BjTheme.Text, FadeOut). The name suggests something that changes over the animation's lifetime, but here it works as a constant factor. It is also doing two unrelated jobs: one is spark opacity, the other is how far the ink moves from the accent toward the text colour. I could rename it, but a single shared name would still tie those two values together. So I am writing 0.55f directly at each site, which lets each one be tuned on its own. This fits the wider naming cleanup, where Need becomes NeonLight and the hardcoded 600 becomes TableState.MaxSniffer.

Before I do this, I need to confirm that FadeOut really holds 0.55f. If it holds anything else, the sparks and the ink will look different. I also need to check for other uses of FadeOut in the file. If none remain, the declaration should go. A check should pin down that the ink sits 55% of the way from accent to Text and that spark alpha still scales with life and alpha.